The operator detail page fills the confirmation password field with the operator's stored confirmation password, decrypted into plain readable text. It should show only a fixed placeholder when a value exists, or stay blank when none exists. Saving the form without touching that field must keep the operator's existing confirmation password exactly as stored. Typing a new value must still replace it.

When the page loads an operator, it decrypts `confirm_pw` with `SIString.Decrypt` and puts the result in `txtConfirmPwd`. On save, any non-empty text in that box is encrypted and assigned to `objOper.confirm_pw`. If I show the placeholder "******" when a value is stored, and an empty string when the column is empty, the save path would encrypt the literal asterisks over the real value. So the save path needs a matching rule. When the trimmed text is "******" and `hidoperId` holds an existing id, I re-read the row with `_objOperatorBll.SelectOperatorById` and copy the stored `confirm_pw` as-is. That column is already encrypted, so it must not go through `Encrypt` again. I guard against a null or empty result and leave the encrypted placeholder in that case.

An empty box still skips the assignment entirely, as it does now. A new operator with no id who types "******" gets that literal value. One trade-off is that an existing operator cannot deliberately set "******" as the password. Tests should check that loading shows the mask or blank, that saving with the mask keeps the stored bytes unchanged, and that entering a new value still encrypts it.